The selection box helper view model raises property change notifications through a method named RaisePropertyChanged. The rest of the client's view models are moving to a single, consistently named notification method, and this class should follow suit. The visible behaviour must not change: CanvasMode, IsAddNewVisible, IsInfoVisible, IsClearVisible and IsPopupVisible should each still notify only when their value actually changes. Flipping the canvas mode should still notify IsPopupVisible as well, so popup bindings stay correct.

Each setter in this helper compares the incoming value with its backing field. It assigns the value only when the two differ and then calls RaisePropertyChanged with nameof of the property. The CanvasMode setter also raises IsPopupVisible, because, as its comment says, popup visibility is derived from the mode and bindings have to re-read it when the mode flips. Nothing here is broken. The need is naming consistency: the notification helper is probably being renamed to OnPropertyChanged in the shared base class, or this class is moving onto a base that already exposes that name, so these call sites have to follow.

I am keeping every call where it is and swapping only the method name. I will not fold the guards into a generic SetProperty-style helper. That would hide the extra IsPopupVisible notification in CanvasMode and widen the change beyond a rename. The equality guards, the order of notifications and the use of nameof all stay as they are.

Other files still need a look. The base class or interface has to actually provide OnPropertyChanged taking a property name. Any other subclass still calling RaisePropertyChanged has to be updated too, or the build breaks. A test should pin down three things: each property raises PropertyChanged exactly once with its own name when its value changes, nothing is raised when the value is unchanged, and setting CanvasMode to a new value raises both CanvasMode and IsPopupVisible.